The capture viewer's view model no longer builds against the rest of the solution. When the user switches to browse, thumbnail or two-page view, the code stores the display mode under names that the shared display-mode enumeration on SuspendJobBean does not use. It also imports Const as if it were a namespace and pulls in namespaces the file does not need. Please make this file compile against the current shared definitions, with no change in behaviour. Each view switch should still record the matching mode, so the visibility logic elsewhere shows the right view.

In each of the three view-switch handlers, the file saves the current page indexes and the fit-to mode into GlobalVariablesModel. It then sets m_DisplayMode, calls SetDisplayModeVisibility and SetButtonStatus with the matching PROCESS_TYPE value. The display mode is written as SuspendJobBean.DISPLAY_MODE.BROWSE_VIEW, THUMBNAIL_VIEW and TWO_PAGE_VIEW. The visibility code in the sibling view model compares m_DisplayMode against DISPLAY_MODE.BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE. So the names in this file do not match the enumeration those checks use, and this file will not compile. I will change the three assignments to BROWSE, THUMBNAIL and TWOPAGE. That way the value written is exactly the one SetDisplayModeVisibility checks for.

The imports have the same kind of problem. Other files treat TELDANEX.AlnoRix.Capture.Util.Const as a type, either through an alias or by reaching into nested members such as Const.SCANFROMVIEW_MODE. A plain using directive on it fails, because C# only accepts namespaces there. I could add an alias the way the neighbouring files do, but this file uses Const's members unqualified. A using static directive keeps those references working without touching every use site. I will also drop the imports for Application, LocalizeHelper, SettingFile and DBBean. Whether each one fails to resolve or is just unused still needs a look, so I will confirm nothing in the file depends on them before removing them.

The PROCESS_TYPE arguments stay as they are: BROWSE_VIEW, THUMBNAIL_VIEW and TWO_PAGE_VIEW. That enumeration is separate from DISPLAY_MODE, and its names are not in question here. I still need to check where the unqualified PROCESS_TYPE comes from. If it is reached through Const, the using static change is what keeps it visible. Other handlers in this file are not part of these three hunks but may refer to DISPLAY_MODE or FILTER_MODE. The sibling file has moved the filter names too, for example to FILTEROFF and FILTERBLANCKPAGE. Any such reference here has to follow the same names, so I should search the whole file rather than rely on the compiler stopping at the first error.

The first check is that the project builds. Beyond that, a test should switch to each view in turn. After each switch, m_DisplayMode should hold BROWSE, THUMBNAIL or TWOPAGE, and only the matching visibility flag should be true after SetDisplayModeVisibility runs. Moving between modes should also keep m_iCurrentIndex, m_iCurrentIndexScanJob and m_TempFitToMode set as before, so page position and fit mode carry across the switch.